Copying an assessment configuration sends the target academic year, term and class name to the repository exactly as typed. Saving a configuration normalizes these fields. A copy aimed at " 2024/25 " or "jss1" therefore ends up keyed differently from a saved configuration and probably fails to match it. The copy target should be normalized the same way saving is.

Right now CopyAsync only checks that each target field is present, throwing an ArgumentException such as "Target class is required." when one is missing. It then passes the dto straight to _repository.CopyAsync. Its own doc comment says that, unlike the save path, the target fields are not trimmed or upper-cased. So the only cause is that the copy path skips the normalization that saving applies. The fix is to normalize TargetAcademicYear, TargetTerm and TargetClassName with Trim().ToUpperInvariant() after validation and before the repository call. I'll rewrite the doc comment to say copying now matches saving.

The order matters. Normalizing after the checks means nulls are already rejected, so the calls won't fail on a missing value. One thing I still need to look at is whether the checks treat whitespace-only input as missing. If they don't, a blank value would be trimmed to empty and sent through. I'm mutating the dto in place rather than building a copy, which is probably fine for a request object. A test should confirm that padded, lower-case targets reach the repository trimmed and upper-cased, and that missing targets still throw.